The XML teacher model breaks on documents that leave colours blank, and it no longer satisfies the teacher interface. Every teacher should load whether or not it has a colour. A missing colour should read as "no colour" rather than throwing or producing a misleading default. The teacher should also expose the identifier, ordering, marking, WebUntis-exclusion and home-room members the interface now expects.

Right now BackColor and ForeColor on the XML teacher pass the raw backcolor and forecolor strings straight to ColorTranslator.FromHtml. That works when a colour is present, but an attribute that is absent or empty gives the translator nothing useful. The timetable interfaces now type colours as Color?, so I route both properties through a small ToColor extension in XmlUtils. It returns null for a null or empty string and defers to FromHtml for everything else. I use a shared helper instead of repeating a null check in each class because classes, rooms, lessons tables and other XML elements need the same conversion.

The teacher also has to pick up the members the interface now requires. Id, SortKey, Marked and WebUntisExclude become plain XmlIgnore'd auto-properties, since the document does not carry them. HomeRoom and HomeRoomGroup return null, because the document's rooms are not timetable rooms and a teacher has no home room in it. Tests should check that an empty colour string gives null, a named colour or hex colour round-trips, and the new members survive XML serialization without being written out.